In GMEManager's lazy singleton getter, a local variable is named gameObject. That shadows the inherited MonoBehaviour.gameObject property, so readers can misread which object is being found, created, hidden and marked DontDestroyOnLoad. Rename the local to a clear name. Behaviour must not change.

The getter checks current_. If it is unset, it looks up OBJ_NAME with GameObject.Find. If nothing is found, it creates a new GameObject, sets HideFlags.HideAndDontSave and calls DontDestroyOnLoad on it. Then it adds a GMEManager component and stores it in current_. The local holding that object is called gameObject, the same name as the component's own gameObject property. Inside a MonoBehaviour that is confusing: someone skimming could think the code touches the manager's own host object rather than the found or created one. It also invites mistakes later if someone edits this block.

The fix is a pure rename to managerObject, applied to every use in the block: the Find result, the null check, the new GameObject, hideFlags, DontDestroyOnLoad and AddComponent. Nothing else needs to change. I'm doing the same kind of naming cleanup elsewhere, such as the speed factor local in GoalKeeper. No new test is needed beyond confirming it compiles and the singleton is still created once.